The mail service contracts, like much of the project, use a namespace syntax that our targeted C# language version and toolchain probably do not accept, so the build fails. The files should compile there, with types, names and public surface unchanged for callers.

Today the file declares its namespace, Velvidor.Services.Mail, with the single-statement file-scoped form. That form arrived in C# 10, so a build pinned to an earlier language version probably rejects the file outright. I could raise the language version instead. But the aim is to build where the project is expected to build, so I rewrite the declaration as a braced namespace block. I nest IMailService and MailTemplateView inside it and reindent them.

Nothing else moves. The namespace name, the MailTemplate(string) signature with its nullable MailTemplateView? return, and the five properties on MailTemplateView stay as they are. Callers resolve the same types. The same conversion has to happen in TenancyService, the announce contracts, and the data entities. In the entities I am also moving the collection initializers into constructors, so that still needs a look file by file. The check that matters is a clean build at the targeted language version, with every type still in its original namespace.